The main window's pane factory and the locals that hold new panes still have placeholder "test" names, even though this code builds the real Dispatching, MAP and Property panes. The factory turns a pane GUID into the right form for the default layout, for a saved layout, and when a closed pane is reopened. The doc comments point readers at the placeholder name too. A newcomer reading this code would take it for throwaway scaffolding. The names should say what each thing is, and no behaviour should change: the same panes, docks and GUIDs.

Today the factory is `CreateTestForm(Guid identifier)`. It compares the identifier against three fixed GUIDs and returns the dispatch, map or property form. It is called from several places. The constructor calls it when no saved layout exists at `_serializer.SavePath`, creating and docking the three panes top, bottom and right. The serializer's `Load` receives it as a `DockStateSerializer.FormFactoryHandler` both at startup and from the reload path. Further down, the code that recreates a pane when `tinfo0`, `tinfo1` or `propertyFormIfo` is null also calls it. Every direct call stores the result in a local named `test`, `test1` or `test2`, which says nothing about which pane it holds.

Nothing is broken. The names just hide intent. A reader has to match the GUID against the trailing `// Dispatching` or `// MAP` comment to know what `test1` is. The comments on `dispatchForm` and on the default-layout block also tell the reader to look at "CreateTestForm", so they carry the same placeholder wording.

I want a name that states the method's job, which is building a dockable pane for a GUID, so I'll call it `CreatePaneForm`. The locals become `dispatchPane`, `mapPane` and `propertyPane`, one per pane. The repeated add-and-dock blocks in the constructor and in the restore code are clearly duplicated, and a helper taking a GUID and a dock style would fold them together. I'm leaving that for now. Mixing a structural refactor into a rename makes it harder to confirm that behaviour is unchanged. The dock flags also differ slightly between sites: the two map-pane sites use `DockStyle.Bottom` with `zDockMode.Fill`, the others use `zDockMode.Outer`. I'd rather not fold those together carelessly. For the same reason I'm keeping the `tinfo`, `tinfo1`, `tinfo2` and `tinfo3` names, even though `tinfo2` in the restore code actually holds the map pane. That mismatch deserves its own cleanup.

Edge cases are few but worth checking. The method has no access modifier, so it is private to this class. The class may still be partial, so I'll search the whole project, including any designer file, for other references before renaming. The delegate construction `new FormFactoryHandler(...)` binds by signature, so the rename doesn't affect it as long as both `Load` calls are updated. Saved layout files probably record pane GUIDs rather than method names, so existing layouts should still load. I'll confirm that against how `DockStateSerializer` writes its file. None of the GUID literals change, and the comments say they must match the factory's branches or it throws.

Besides the method itself, I need to update: the three calls in the default-layout branch, the two `Load` calls, the three calls in the restore code, the `dispatchForm` doc comment, and the comment above the default-layout block. The XML doc above the factory describes the `identifier` parameter and doesn't mention the old name, so it can stay.

This is a pure rename, so a successful build is the main check. Each behaviour should then be confirmed by hand or by test. With no layout file, startup should create all three panes at their usual docks. With a saved layout, `Load` should rebuild them through the factory. After each pane is closed, the restore path should bring it back at the same dock. A test should also check that an unknown GUID passed to the factory still throws as before.